Saving user settings breaks when a stored string setting such as the PDF output path or the default paper printer is null, for example when the settings table is empty. The equality check on the settings model throws instead of returning a result, so the save fails. Settings should save in that case, and comparing settings should also take the "reduce PDF file list" option into account so that changes to it are noticed.

The Equals method on UserSettingsModel compares each property by calling Equals on this instance's value. For the value-type flags and numbers that is fine. For PdfOutputPath and DefaultPaperPrinter, which are strings, a null on the left side throws a NullReferenceException before any comparison happens. An empty settings table probably gives a model whose path or printer is null, and the save path probably compares the incoming model against the current one. That would explain why the save throws instead of writing the row. The static string.Equals(a, b) treats two nulls as equal and a null and a non-null as different, without throwing, so I'll use it for those two. I'm keeping the default ordinal comparison and not switching to case-insensitive matching, because that would change what counts as equal.

While I'm in this method I also see that ReducePdfFileList is never compared. A change to only that flag would look equal and could be skipped, so I'll add it to the chain. The sub-level and file-name-structure properties still call instance Equals. Whether they can be null needs a look, since they may be enums. A test should empty the settings table, call UpdateUserSettings, and assert that the row is written with the expected PdfOutputPath.